The Combat screen's live meter does not work with the new combat view model. The view's partial class files each declare their own constructor, so the view does not compile. The per-combatant row binds to older text property names, so the damage, DPS, share, heal, HPS and taken columns would stay empty. Each combatant row should also open and close its list of spells when clicked. Each spell should show an icon, name, value, ticks and percentage, with heals in the "good" colour. Users need this to see who did what in a fight.

Right now this part of the CombatView partial class has its own constructor that calls InitializeComponent. It also has a builder, BuildCombatantRow, that makes one meter row: a rank and name cell, three number cells bound to DamageText, DpsText and ShareText, a fixed-width share bar in column 4, three more number cells bound to HealText, HpsText and TakenText, and an ItemsControl for spells. The other partial files of CombatView also declare constructors. C# allows only one parameterless constructor across all parts of a class, so those constructors clash. I am dropping the one here. The single remaining constructor probably belongs in the main code-behind file, and that still needs a look.

The new CombatViewModel exposes Rows as an ObservableCollection of MeterRowVm, and MeterRowVm uses plain property names. So I am pointing the number cells at Damage, Dps, SharePct, Heal, Hps and Taken. I could have added the old *Text names to the row view model as aliases, but keeping one set of names is simpler. The view model already does the formatting, as its N helper shows. I am also renaming the builder to BuildMeterRowItem, in line with the recent and saved fight builders in the sibling files. Any template or call site that still uses BuildCombatantRow has to follow that rename.

For expanding a row, I am attaching a PointerPressed handler to the outer Border. It flips IsExpanded only when the DataContext is a MeterRowVm and HasSpells is true. A combatant with no spells, or a row before its data context is set, just ignores the click. I chose a plain handler over a command binding because the row is built in code and has no button. This assumes MeterRowVm has a settable IsExpanded and that the spell ItemsControl's visibility is bound to it; I still need to check both. One edge case to check: the spell list sits inside the row, so a click on a spell row probably bubbles up and also toggles the row.

Each spell needs a visual, so I am adding BuildSpellRow. It is a five-column grid with widths 20, *, 74, 44 and 58. The columns hold a 16×16 icon bound to Icon, a dimmed name that is cut with an ellipsis, a Value cell that gets the "good" class when IsHeal is true, and dimmed Ticks and Pct cells. It reuses NumberCell so the figures stay aligned with the meter. The spells ItemsControl's ItemTemplate still has to be wired to BuildSpellRow, and the spell view model has to expose those six properties.

A test should build the meter row with a MeterRowVm and confirm that every number cell shows the matching value. It should check that a click toggles IsExpanded only when HasSpells is true. For the spell row, it should check that the "good" class follows IsHeal and that the ticks and percentage show up.